When a player cancels the Facebook login, the game still treats it as a success and goes on to sign in to PlayFab with a token that does not exist, which throws an exception. A cancelled login should count as a failed Facebook auth and leave the player logged out, with no exception raised.

Right now OnFacebookLoggedIn treats the login as successful whenever the result is null or its Error is empty. It then reads AccessToken.CurrentAccessToken.TokenString to build the LoginWithFacebookRequest. A cancelled login probably comes back with no error, but it leaves no current access token, so that read dereferences null. The fix is to also require FB.IsLoggedIn before taking the success path. I keep the null-result case as success, because the comment says the token comes from the current access token anyway. I update the comment to say that cancellation counts as failure. Whatever failure path the else branch takes is then reused.

A test should click the Facebook button on a cancelled login. It should check that "Facebook Auth Failed" appears, that no "Exception" appears, and that the button still shows the facebookLoggedOut state with "Challenge other players!". The test harness probably needs a way to simulate cancellation, so that still needs checking.